Several MasterTemp Full and log-page behaviours have no test coverage, so a regression in any of them would go unnoticed. Tests are needed for these cases:

- Sending the configuration when no device answers must tell the user that nothing succeeded.
- "Imprimir a planilha" must print the register map that was just received, without disturbing the later send.
- Opening a parameter file that ends early must keep the values it does contain and report the rest as invalid.
- The relocation editor must offer addresses up to 77 before anything is read.
- Loading an LT log with a damaged line must report it as corrupted and finish instead of hanging.

These are all behaviours a user relies on, and each one either fails silently or hangs when it breaks. The send with no answering device, the short parameter file and the damaged LT log each have to produce a message. The relocation list and the printed spreadsheet have to show the right data. I only touch the test file. Each case follows the existing pattern: drive the form through Ui.Run, click named controls, and check Ui.Messages or control values. If one of them fails, the production code needs a look.

For the failed send, I start the fake device with firmware 1.2 and open the MasterTemp Full form. I wait with Ui.PumpUntil until nudATAOleo reads 85.0, which shows the configuration arrived. Then I dispose the device before entering the password and clicking btnEnviarConfig. Disposing it after the load, rather than never starting it, means the form is in its normal connected state and only the answer is missing. The last message must equal Msg("NenhumSucesso"). I compare against the resource text so the test doesn't hard-code a translation.

For the printed spreadsheet, I reuse the register test at the point where row 4 has just been received with address 5. I register a QuandoAbrir handler for FormReportRegistradoresMasterTempFull that copies txtReport and closes the report, then click miRLImprimirAPlanilha. Since I don't want to pin every column between them, I only require some line to start with "  IValue01=5; " and end with "; IValue02=5". The existing steps after it, setting the new address to 7, sending and receiving again, then show that printing left the grid intact for the send.

For the short parameter file, I write just "95" and a line break to sRegistros plus ".txt" and hand it to Arquivo before clicking miMTAbrirArquivo. nudATAOleo must show "95,0", in the same comma format the nearby assertion already uses with "91,5". The last message must start with "Dados do arquivo inválidos!", and I only check the prefix because the detail after it may vary. The test creates this extra file, so the cleanup at the end must delete it alongside sRegistros.

The relocation check goes inside the existing FormMasterTempFullRealocacao handler, before it presses btnReceberRegistradores. I put the current cell on row 0 of the "Novo Endereço" column of dgvRealocacao and begin editing. Then I read the items of the editing ComboBox through GetItemText and look for "77", and cancel the edit so the rest of the handler runs unchanged. The result goes into a flag that I assert only after Clica on btnMapaRegistradores returns. An assertion thrown inside the handler would fire inside the dialog instead of failing the test cleanly.

For the LT log, I build a card with an "01" log holding "53|995", and choose rdbLT on the page from PaginaDosLogs. I start a stopwatch and click btnCarregarDados. A load that never ends would block the test, so I add a safety net: a QuandoAbrir for FormProgressBar clicks its private btnCancelar through reflection, but only once more than 20000 ms have passed. The test then requires the load to finish in under 20000 ms, and Ui.Messages to contain a message starting with Msg("Corrompido"). That way a hang shows up as a failed assertion rather than a stuck test run.